A DALI programming run of an ECG does not finish properly. The programming run marks its session as a write session, but the completion and read-back handling here still test for a separate "program" state. The run should report ProgramComplete at the end, and a read-back mismatch during programming should be reported as DaliWriteResponseMismatch. Read runs should keep working as they do now.

Programming sets programmingState to ProgrammingState.Write. The state machine transition out of the DALI settings query is also guarded on Write. This file, however, tests for ProgrammingState.Program in three places: the two spots that choose between ReadComplete and ProgramComplete, and the read-back handling. Its comment says that in program mode the read-back values are stored and compared at once, so a mismatch gives DaliWriteResponseMismatch instead of VerifyFailed. Since a programming run is never in Program, none of these branches fires. ProgramComplete is never raised from here, so the machine probably stalls. The read-back also skips the immediate comparison and its write-specific error.

I will switch those checks to ProgrammingState.Write so that one enum value means one thing across all the ECGDevice code. Keeping Program as a second name would leave two values with the same meaning, and they would drift apart again. I will also drop the DataModel.Interface using, which looks unused; the build will confirm that. A test should cover three things. A DALI programming run must reach ProgramComplete. A write whose read-back value differs must produce DaliWriteResponseMismatch, not VerifyFailed. A plain read must still end in ReadComplete.